The code that moves the game folder keeps its own copies of three rules the launcher already has elsewhere: whether one folder sits inside another, how much free space the destination disk has, and the default delays between retries. These copies can drift apart, so a move could accept or refuse a folder, or report free space, differently from installs and downloads. The move should follow exactly the same rules as the rest of the launcher, with no visible change in its messages.

Right now MovedorPastaJogo has a private Dentro that compares two normalized paths: equal, or the first starting with the second plus a directory separator, ignoring case. PastaJogo has an identical private Dentro. The free-space check builds a DriveInfo from Path.GetPathRoot of the destination and treats ArgumentException or IOException as unknown space, which lets the move go ahead. The retry delays default to 1, 3 and 10 seconds, written out again and matching what Baixador uses for its own default.

The fix is to keep one copy of each and point the mover at it. I am making PastaJogo.Dentro internal and calling it for both directions of the nesting check. For space, Instalador already has a Livre that returns bytes free for a folder, or null. Its lookup starts from the nearest existing parent folder, which suits a destination that does not exist yet. I am making it internal and using a null result the same way the old catch behaved, as unknown space that fits. Its exact error handling still needs a look, because it may catch a different set of exceptions than the old code. For the delays I am moving Baixador's default list into a shared internal static readonly field and using it in both places, rather than having the mover borrow Baixador's private field some other way. The message texts and the same-volume shortcut stay as they are.

Tests should confirm that a destination equal to, inside, or containing the source is still refused with the same message. They should confirm that an insufficient-space result still shows both byte amounts, that an unreadable drive still lets the move proceed, and that omitting the delays gives the 1, 3 and 10 second defaults.